The print host's job table is empty today, so there is no way to drive the two Excel reports the shell produces from a loaded return: the deleted-forms report and the custom print-set report. Add two commands, `deletedforms <out.xlsx>` and `printset <out.xlsx>`, that write each report to the given path and print where it went and how many rows it holds. The deleted-forms report should get the return's deleted-forms list, tax year and product. The print set should be the client copy of the federal forms that hold data, with attached forms listed as children of their parent form. This lets the reports be exercised and checked without the shell UI.

The host holds a sorted, case-insensitive dictionary of named jobs, each with a usage string and a Run delegate that takes the root WorkItem and the argument array and returns an exit code. The dictionary is empty. A nearby routine already walks the return's forms through the view binders and prints each form's key, name, menu name and entity count, so the tools for reaching the loaded return are in place. What is missing is any job that hands the data to the two report helpers the shell uses, DeletedFormsReportHelper and PrintSetReportHelper. I'll register `deletedforms` and `printset`, each with usage `<out.xlsx>`, and treat args[1] as the output path. I expect args[0] to be the job name, but the dispatcher needs a look to confirm that and to see whether a missing argument is caught before Run.

For deleted forms I get the IReturn from the IIOCContainer's ReturnManager and read the "DeletedForms" named property as a List<DeletedForms>. The helper's constructor takes the path, the tax year as a string and a product name. I take the year from ITaxSystemInfo.Year. For the product I map the short code "I" to "Individual" and otherwise pass the short code through unchanged. That is a rough guess at the shell's wording, so I keep it in one ProductName method that both jobs call. After exporting I print the full path and the count.

The print set is harder because the helper wants an ICopyTypeForms, which the shell's editor normally fills in. I'll add a small private sealed class that implements it with TaxYear, TaxProduct, TaxUnit, CopyType and the CopyTypeForms dictionary. I prefer that to pulling in the editor's own view-model, because the host only needs the shape the report reads. The form list comes from the "SheetManager" named property cast to ReturnSheetManager. Its GetAllSheetNumbers keys are the form numbers that have sheets, and that is my working meaning of "forms with data". Each number is matched against the catalog, which I reach by casting to Return and reading TaxSystem.Info. I keep only forms that are Installed and have Unit "FD". A form with no AttachedTo becomes a top-level PrintSetForm, and the forms whose AttachedTo equals its Name become its children. Every entry uses the catalog MenuName and a property described as "Print".

There are a few edge cases. First(...) throws if a sheet number has no catalog entry. I accept that, because a sheet without a form means the return itself is broken. If a child's parent was filtered out, say because the parent is not installed or not federal, the child never appears in the report. That matches "attached to another listed form". Nesting is one level deep only, so a grandchild is dropped unless its parent is a top-level form. The casts to Return and ReturnSheetManager tie this code to the concrete runtime types, and that is fine for a diagnostic host. The printed count is the number of top-level forms, not children, so the message says forms and means parents.

Four using directives for the MELRILIX.Print namespaces are needed. The print-set name passed to ExportToExcel is "Forms with data", and the copy label is "Client".

A test should load a known return and check three things. The deleted-forms workbook's row count should match the named property. The print-set workbook should list only installed federal forms that have sheets, with attached forms nested under their parent. Finally, a return whose short code is "I" should show "Individual" as the product.